The test helpers cannot yet put a player into an oracle's chamber. Without that, the Bestowed's meetings with Five Pebbles (SS_AI) and Looks to the Moon (DM_AI) cannot be tested: the greeting, the speech, the throw-out and the later visits. The helpers should set up such a visit, optionally adjusting the save first, and run the game until a condition holds, with a cap so a test cannot hang.

Play already builds a story game with Story, loads rooms with Load and finds the player with Player. The missing piece is getting an oracle into the loaded chamber with the first player and the camera there, so that the oracle behaviour, its dialog box and the HUD all run normally. I create the Oracle from an AbstractPhysicalObject in that room and add it. I set the first player's room index to the chamber before calling Player, then move camera 0 there. The helper returns the game, oracle.oracleBehavior and the player. Some tests need a save state that looks like an earlier visit, for example SSaiConversationsHad set to 1. So an optional Action<SaveState> runs on the story session's save before the room loads, which is probably before the oracle picks its first action.

Oracle scenes play out over thousands of frames, so I also add an Until extension on RainWorldGame. It calls Update until the predicate holds, stopping after at most 5000 updates so a broken condition cannot loop forever, and returns the number of updates, or 5001 when it stops at the cap. Returning the count lets a test check timing as well, such as the first dialog line taking more than 160 updates.